The animated loading ellipsis has no test covering its timing, so a regression could slip through unnoticed. It should grow by one dot every half second, from "." through "..", then "...", and then start over at ".". That cycle needs to be pinned down so it keeps holding.

The UI test class already checks other elements through the fake PlayerLoop, for example preferred height following the content's sizeDelta. The AnimatedEllipsis component exposes EllipsesText, but nothing verifies how it cycles over time. I want a test that drives frames with a known duration and records the text at each half-second boundary. Setting PlayerLoop.FrameSeconds to 0.25 makes two frames equal half a second. That is cleaner than running many 1/60 frames and hoping the accumulated float lands on the threshold.

The test captures the initial text, then runs two frames three times and collects the text after each. It expects ".", "..", "...", ".", which checks both the growth and the wrap back to a single dot. I restore FrameSeconds to 1/60 before asserting, so a failure does not leak the changed frame time into other tests. That 1/60 is probably the default, but I should check. Collecting into a list needs System.Collections.Generic.